In the method that creates foreign-key relations, two local variables use a leading underscore, `_foundRows` and `_template`. That prefix is normally reserved for fields, so these read like class members when they are method locals. The declaration `DataRow[]_foundRows` is also missing a space. Rename them to ordinary camelCase local names so the code matches the usual convention, without changing behaviour.

The method returns early when the relations table has no columns. Otherwise it selects the rows where `[TypeProperty]='Relations'`, opens a `SqlConnection`, and loops over those rows. For each row without `ReferToDb` set it trims brackets from the referenced table name, fills a format string to build an `ALTER TABLE ... ADD CONSTRAINT ... FOREIGN KEY` statement, and runs it. The only problem is naming. `_foundRows` and `_template` are locals but carry the field-style underscore, and `DataRow[]_foundRows` has no space between the type and the name, which makes it hard to read. I'll rename them to `foundRows` and `template`. I'll also fix the spacing in the array declaration.

Both names are scoped to this method. So the change touches only their declarations and their uses in the `foreach` and the `string.Format` call. Before renaming, I'd check the class for any field named `foundRows` or `template` that the new locals could shadow. `template` is not a C# keyword, so it is a valid name. The SQL text, the argument order and the error handling stay the same, so no test behaviour should change. A build is enough to confirm the rename is complete. Any existing test that checks the generated constraint statement should still pass.